The helper that builds a row condition from API parameters has a misspelled public name, `GetConditon`. Every API model that lists kursy walut, kontrahenci, towary, operators and similar has to call it by that typo. It should be spelled `GetCondition` everywhere, with behaviour unchanged, so the code reads and searches correctly.

In `GetKursyWalut`, the condition for `KursyWalut.WgTabela` comes from `ToolsModel.GetConditon(parameters, getCondPropertyName)`. The same call appears again inside the retry branch. That branch overwrites the date parameter with `dataWymagana.AddDays(i)` and rebuilds the condition. Many other models call the same misspelled name: documents, contractors, group prices, operators, dictionary items, goods, contacts, feature values, and the warehouse and price-definition lookups. Some call it through `ToolsModel.`. Others call it unqualified, probably through a static import.

I am renaming the method itself in `ToolsModel` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing and keep the typo alive. The rename means every call site has to change in the same pass, or the build breaks. In this file that is both the first call and the retry call.

The retry logic, including its side effect of leaving the last tried date in the caller's parameter list, stays as it is. There is no behaviour to test. A successful compile, plus the existing list results staying identical, is the check.